The generated CSTA XML binding classes hardcode namespace URI strings in their particleInfo tables. These URIs differ from class to class and drift from the schema. The classes also import the runtime under an old namespace name. Element lookup should use one authoritative namespace per schema, and the classes should compile against the current runtime namespace.

The particle table in this class names the callBackMessageEvent element with a literal namespace string typed into the file. Across the sibling classes these literals disagree, and several different URI strings appear for what should be one CSTA namespace. The particle list decides which qualified names match during decoding, so one stale literal is enough to make a valid element fail to match. I want each qualified name to take its URI from the NS_URI constant the generated schema classes carry, which here is _call_back_message_event.NS_URI. I will not re-type the correct string, because a literal would drift again.

The runtime namespace is now lowercase com.garlabex.xbinder.runtime, so the using directive needs to change to match. The other codec and complex-type classes need the same treatment. I should also confirm that _call_back_message_event actually exposes NS_URI. A test should decode a callBackMessageEvent document and check that the element matches under the constant's URI.